Inspecting an image should report its real format (JPEG, PNG, WEBP) as detected from the file's contents, falling back to the file extension only when no format is detected. Today that format lookup is probably not working against the imaging library version the project uses.

Inspect calls Image.Identify(path), which reads only the header. It then takes the format name from info.Metadata.DecodedImageFormat, falling back to the file extension, upper-cased. That property probably is not available on the identify result in the ImageSharp version the project references, so the detected format never comes through. Without it, a PNG saved under a .jpg name would be reported by its extension. I would rather use the Identify overload that hands the detected IImageFormat back through an out parameter. That keeps the header-only read, and I do not have to decode the pixels or guess the format from the extension.

The fallback stays the same: if format is null, use the extension without its dot. I still need to check how Identify behaves on a file it cannot recognise, and whether info itself can come back null in that case.

Tests should pin down that files written as JPEG, PNG and WEBP, including outputs whose extension was chosen by the job, report "JPEG", "PNG" and "WEBP". They should also check that the size, EXIF and GPS facts are unchanged.